The bill-of-quantities (清单) method selection breaks on real projects. The view manager pairs every bill template with every component type, and building a view fails outright whenever a template has no entry for one of those types. The lists are keyed and matched on a component-type key that no longer fits the way the template store records which component a template belongs to. The manager also cannot be picked up by the new method data service through composition. Each component type should list only its own bill templates, the default should come from the template flagged as default, and the screens need a blank, type-less method entry.

Today `QdMethodViewMgr.Analysis` reads the whole `QdMethodTemplates` collection and, for each component type, builds a `QdMethodTemplateView` from every template. It files the result under `componentType.Key`. The view then indexes the template's per-type collection with that type, so any template without an entry for a given type throws while it is being built. A single incomplete template is enough to stop the whole analysis. `GetDefaultComponentName` has a similar shape. It finds the sub-project's component template by `ComponentType == componentType.Key`, filters bill templates by `ComponentId`, and picks the newest one with the `UP` flag by `CreateDate`.

The root problem is that the model assumes each bill template holds a slice for every component type. Templates now belong to one component, recorded by name, and carry a list of bill item ids. The view model is being reworked to match. It builds one data view per bill item id, asking the template manager through `GetQdMethodQdItem`, and it no longer indexes by type. So the manager should stop doing the cross product. It should keep, for each component type, only the templates whose `ComponentName` equals the type's `Name`, build each view with `componentType.TypeId`, and key the dictionary by `Name`. The new data provider also keys its mappings by component class name, so the keys line up. One consequence is that two types sharing a name will make `Dictionary.Add` throw. I will record that in the summary rather than hide it. The component-class names are probably unique, but that is worth a check.

I could have kept the cross product and caught the missing key inside the view. That would still produce meaningless views of one template under many types. Filtering by owner reflects the data as it actually is.

The default lookup moves the same way. I match the sub-project's component templates by `TypeId == componentType` and take the bill templates of that type from `GetQdMethodTemplate(componentType)`. Among those I pick the newest with `IsDefault`, ordered by `CreatedDate`. The empty-string fallbacks stay as they are. If the project has no components of the type, or no default template exists, the method returns "". Because the views now resolve bill items through the manager themselves, setting `MethodTemplateManager` must also hand the manager to `QdMethodTemplateView`. Otherwise the view has nothing to resolve item ids through. The view already tolerates a null `Ids` list and skips ids the manager cannot resolve.

For composition, the data provider imports an `IMethodViewMgr` in its importing constructor. So this class needs to be exported under that contract, and as non-shared so each consumer gets its own instance. I also add a factory for a blank common method: a template with an empty name and an empty id list, under `ComponentType.Null`. The selection screen can then offer an empty bill method without a type. I should confirm that `ComponentType.Null` exists and that the view accepts it, since it no longer indexes by type.

Tests should pin several things. `Analysis` puts each template only under the type whose name matches, and a template owned by another type no longer throws. Keys are type names, and types with no templates map to empty lists. `GetDefaultComponentName` returns the newest `IsDefault` template's name, and returns "" when there are no components or no default. The common view has an empty name and no method data.